The example shop back end has no way to show custom field arguments. A client should be able to ask for only an order's lines with at least a given quantity, through a minQuantity argument on Order.lines. The filter must still batch across sibling orders.

Right now GetLinesOfOrdersAsync on _Query takes only the order ids and the context. It loads every OrderLine whose OrderId is in the keys and groups them by OrderId into a lookup. The resolver for Order.Lines calls it through ResolveLinkedItems. The custom argument's value reaches the resolver through the user data under a key. So the query method needs the value as a parameter, and the resolver has to pass it in. I'm adding an int minQuantity parameter and putting l.Quantity >= minQuantity in the same Where. That way the filtering happens in the database query and not in memory after loading.

The bound is inclusive. With no argument, the resolver reads the default int, 0. That probably keeps every line, as long as quantities are never negative, and that assumption needs a check. The batching is the tricky part. Two lines fields with different minQuantity values must not share a loader, so the resolver's loader key has to depend on the argument. A test should cover sibling orders that ask with and without the argument, and check both the filtered results and that each argument value still uses a single query.